Creating a new folder under a parent that already has "New Folder" copies sometimes produces a duplicate name. The highest existing number is picked by text order, so "9" outranks "10", and the next copy gets 10 even when "New Folder 10" already exists. New folder names should continue past the true numeric maximum, so that after 9 and 10 the next is 11.

The query in cUnknownName returns two values. name_exists says whether the bare default name is already taken under the parent. name_no is max(substring(name FROM ?)), the largest suffix left after the default name. Because that max works on text, "9" beats "10", and the caller then builds the next name from a suffix that is already in use. The code reads name_no as a string into cOrderBy. The unchanged comment says an empty suffix means no numbered copy yet, so that copy becomes 1. I want the fix inside the SQL so the C# side and its string handling stay as they are.

My plan is to turn empty suffixes into NULL with NULLIF, cast the rest to numeric, take the max, cast it back to text, and COALESCE to '' so the "no copies" path still sees an empty string. Sorting in C# instead would mean fetching every row. One risk: a sibling whose suffix is not a number, for example a folder named with the default name plus extra words, would break the cast. The substring pattern probably needs a look to confirm it only matches digits. Tests should cover 9 and 10 giving 11, and a bare name with no copies giving 1.